The in-game HUD controller no longer builds against the current shared APIs. The expandable menu's expand and collapse calls, and the human-hint call made when a recon alert is shown, still use argument names those methods no longer have, and the file imports a namespace it does not need. On top of that, callers switch the HUD between the outside view and the inside view by passing bare integers. The HUD should compile again, keep its behaviour, and let callers pick the view by name.

SetMenuButtonsActivity drives the expandable menu with a named argument that says "not a quick reaction", meaning the menu should animate. That parameter name is probably gone from ExpandableMenuPresenter, which now takes a flag saying whether to animate. The intent stays the same, so the inverted value goes under the new name: animated set to true for both expand and collapse. In the recon alert code, the two FindHumanHint calls pass three named booleans, all true. Nearby APIs are being renamed too; the camera's zoom toggle parameter changed from enable to isEnable. Rather than chase whatever FindHumanHint's parameters are called now, I pass the three trues by position. They are performByClick, showWindow and showArrow, in that order, so the call's meaning is unchanged, provided the parameter order is the same. That is worth one check. The using Data line goes, because nothing here needs it.

The HUD's view state is an int handed to SetState, which probably lives in RootPanelController. I add a small enum inside the controller, OutsideView as 0 and InsideView as 1, and an overload that casts the enum and forwards to the int version. The cast matters: without it, the call would resolve to the overload itself and recurse. The values must match the indices the panel already uses, so I still need to confirm that 0 is the outside view and 1 the inside view.

Tests should pin three things. Setting the state through the enum must give the same result as the matching int. The menu must still animate when it expands or collapses. Clicking a recon alert must still ask for the hint with click handling, the window and the arrow all enabled.